The pacing unit's parameter window opens at the same left edge as the other parameter windows. It covers what is drawn beside it: level 57's exercise notice and Marker's output labels. The window should sit to the right so both stay readable.

Right now paPESuRect starts at ex, the same left edge as paramRect, paPEScRect, paABLcRect and paPESepgRect. It is 12 bs wide and 16 bs tall. Two things are drawn in that left area. Level 57's exercise notice is 10 bs wide, and Marker's output labels are 12 bs wide. So when the pacing unit's window is open, it sits right on top of them. The fix is to move only this window right by 12 bs, which is enough for the wider of the two. I keep its width, height and top edge ey as they are. I could instead shrink the window or move the labels. But the labels probably get their positions elsewhere, and moving the window is the smallest, most local change.

I still need to check a few things. With the shift, the window's right edge lands at ex + 24 bs, so it must stay inside the screen at small resolutions. Anything that hit-tests or draws using paPESuRect's x should follow the new position. Code that puts the notice or labels next to the window may have assumed the old position and needs a look. A test should check that paPESuRect.x equals ex + 12 bs and does not overlap the 12 bs strip starting at ex.